Analytics event names and parameter keys are typed as raw strings throughout the ad code and the SDK bridges: "AD_Request", "AD_Require", "adunit", "loadTime", "rv_not_ready" and so on. Nothing ties the place that sends a key to the places that read it. One typo or case change silently breaks the ad-type suffix for TalkingData, the request/response branch, or a dashboard. We want every one of these names defined once in a shared place and used from there. The strings that actually reach analytics must stay exactly as they are today.

Today `AdManager.CollectAdData` logs every ad event and builds a parameter dictionary by hand with literal keys. It always adds "adunit" and "source", with an empty source reported as "null". When the event is "AD_Request" or "AD_Response", it also adds "loadTime" (milliseconds divided by 1000) and "msg".

The callers pass event names as literals: `Load` sends "AD_Request", `Show` sends "AD_Require", the load callbacks send "AD_Response", and there are also "AD_Click", "AD_Show" and "AD_ShowFailed". "AD_Request" and "AD_Require" differ by only a few letters. The branch in `CollectAdData` relies on exact string matches against what the callers send. Nothing but care keeps the two sides in step.

Other code depends on the same strings. The TalkingData bridge in ThirdInnerSdk appends an ad-type suffix only when the event name contains "AD_" and the dictionary has an "adunit" key. If the key written here and the key read there ever drift apart, the suffix quietly disappears.

`AdTool` fires its own literals: "int_disabled", "int_not_ready", "rv_disabled", "rv_not_ready", and "rp_error" with a "Code" parameter. `GDTActionSDK` compares the action name against "Level_Finish". This is a cross-cutting problem, not a local one.

My approach is to route all of these through named constants in `AnalyticsDefine`. The entries I need include `AD_UNIT`, `SOURCE`, `AD_LOAD_TIME`, `AD_MSG`, `AD_REQUEST`, `AD_REQUIRE`, `AD_RESPONSE`, `AD_CLICK`, `AD_SHOW`, `AD_SHOW_FAILED`, `LEVEL_FINISH`, `CODE` and the interstitial, rewarded and red-packet event names. I still need to check which of these already exist and add the rest with their current values.

I considered a narrower fix that only touches `AdManager`, for example private consts in that class. I rejected it because the TalkingData bridge and `AdTool` need the same names, and a private const would simply become a second copy to keep in sync. An enum would also be a poor fit. `CollectAdData` and `EventBuild` take strings, and the TalkingData code does substring work on the name.

The main edge case is exactness. Every constant value must match the current literal character for character, including case. The comparison in `CollectAdData` uses case-sensitive `Equals`, and the analytics backends key on these names. For example, `AD_SHOW` must stay "AD_Show", even though the TalkingData comment writes "AD_SHOW". `AD_UNIT` must stay "adunit", because that exact key lets the bridge's `ContainsKey` check match. The "null" placeholder for an empty source and the "success" reason string are values, not keys, so I leave them as they are. The `Log` call and the "RewardAdFailed" argument in `AdTool` are left as they are too.

Behaviour must not change at all. The `AD_REQUEST` call still passes -1 and yields a loadTime of -0.001. Suffix appending, the loadTime and msg branch, and the `Loom` callbacks are all untouched.

A test should pin down that the event names and dictionaries are unchanged. `Load` should produce the "AD_Request" event with keys adunit, source, loadTime and msg. `Show` should produce "AD_Require" with only adunit and source. A blank source should still become "null". An ad event passing through the TalkingData bridge should still get its type suffix appended.